Closing the WebSocket client has three problems. If a message handler calls close, the call never returns, because close waits for the receive loop that is itself waiting on the handler. On an open connection, close cancels the pending receive before sending the close frame, so the graceful close handshake, which lets the server hand off ownership, usually fails. A zero-byte text message is treated as a close and ends the receive loop. Wanted: close works from inside a handler, an open socket closes cleanly, and empty messages reach handlers as empty strings.

Close currently sets the `_intentionalClose` latch, issues a memory barrier and cancels `_cts` right away, before waiting on `_connectionLock`. Inside the lock it cancels `_cts` again, then tries `CloseAsync` with a two-second timeout, then awaits `CollectorTask`. The early cancel exists so that an open still in progress sees the close or has its `ConnectAsync` cancelled. On a socket that is already open, though, the same cancel also aborts the collector's pending receive, and cancelling a receive probably aborts a `ClientWebSocket` outright. After that, `CloseAsync` has nothing usable to work with and the best-effort owner hand-off the comment describes is lost. So I only cancel early when `_webSocket?.State` is not `Open`. Inside the lock I move the cancel to after `CloseAsync`, so the close frame goes out and the server's reply can arrive first, and the collector is stopped only afterwards.

The hang has a separate cause. Message handlers are awaited on the collector's own flow, so a handler that calls close ends up awaiting `CollectorTask`, which cannot finish until the handler returns. That is a self-deadlock. I mark the collector's flow with an `AsyncLocal<bool>` that is set at the top of `CollectIncomingTask`. Because that is an async method, the value flows down into the handlers it awaits but does not leak back to whoever started the task. Close then skips the await when the flag is set. I prefer this to comparing task identity or checking a thread, because neither of those is reliable across awaits. In that path the socket is disposed while the collector is still unwinding. It should see `ct` cancelled and leave the loop, but I still need to check that the rest of the receive path tolerates a disposed socket. I also need to confirm that nothing on the collector's flow holds `_connectionLock` when a handler runs, or the close would block on the lock instead.

The empty-message problem is in `ReceiveString`. It returns null when the buffer is empty, and the caller maps null to `ReceiveOutcome.Closed`. A legitimate zero-length text frame therefore shuts the loop down. Returning `string.Empty` there means null once again stands only for a close frame or a cancelled receive, and the comments on both sides need to say exactly that. Anything downstream that treats an empty string specially still needs a look.

Other edge cases: a close that races with a connect still cancels early because the state is not `Open`. Dispose probably goes through close as well and gets the same behaviour. A close after disposal still returns early, before any of this runs.

Tests should pin down three things. A handler that calls close must complete without hanging, and the connection must end up closed. Closing an open connection must deliver a normal-closure frame to the server before the collector stops. A zero-byte message must reach the handler as an empty string while the connection stays open.